In the engineering history data query, project files fetched from the server are added to the file list but are not indexed right then, so they are not searchable until a later build. Also, when the list is rebuilt from the local data folder, top-level files come in as full paths while everything else is a bare file name, so duplicates survive and entries are inconsistent. Both should be fixed.

Right now, after the call to footapp/selectGcMc returns, its names go into files through AddRange and nothing else happens in that block. The index is built later, if at all, depending on what follows. I want those fetched files indexed at once, so I call DoBuildIndexOfXmllFormat there with w, a range from 0 to files.Count, help and files, and null for the other arguments. I still need to check that the call is fine with a list that may already hold entries from before the AddRange, and that null is allowed for those parameters. The isTestOrBuildIdx path may then index the same files again, which I should look at.

In the isTestOrBuildIdx branch, files is rebuilt from three sources: files in subfolders (as names), files at the top level of GcFilesPath, and the existing entries. Of the two folder scans, only the top-level one skips the Path.GetFileName step, and the existing entries are not mapped either, so the top-level files stay full paths. Since Distinct compares the exact strings, a full path never matches the same bare name and both stay. I map the top-level files through Path.GetFileName like the subfolder files, and fix the comment to match. A test should show that a top-level file whose name is already in files appears only once, and that every entry is a bare name.